In View, callbacks passed to Show/Hide-style transitions use verbose explicit null checks before invoking pOnComplete. We want the same optional-callback behaviour expressed in the project's current idiom, so the code reads consistently with other delegate invocations and is easier to maintain.

View's two transition methods each invoke pOnComplete in two places. One is the early return when the view is already in the target state (SHOWING or HIDING). The other is inside the completion lambda passed to Play, after state is set to SHOWING or after Hide() runs. Every one of these uses the older pattern of checking for null and then calling. Elsewhere, for example in the multitouch button code, onReleaseInside?.Invoke is already the style, and CatController's onPoopDone is moving the same way. So I'm bringing View in line.

The null-conditional invoke behaves the same: a null callback is skipped, and a non-null one is called once with no arguments. It also evaluates the delegate only once, but pOnComplete is a parameter, so that makes no difference here. Ordering relative to state assignment and Hide() stays untouched. Nothing else in this file needs to change. A test should confirm that passing null does not throw on either the early-return path or the played path, and that a supplied callback fires exactly once.